Our custom observable collection in Kernel.Collections behaves differently from a normal ObservableCollection, and bound views and listeners suffer for it. Insert raises no Count or indexer property notifications. Remove always reports success, even for items that are not in the list. The clone routine silently drops items that are not cloneable. Event args hold the caller's live collection. One failing subscriber stops the others from being notified. Handler deduplication matches on method name alone, so one object's subscription can knock out another's. I want these to behave the way a caller would reasonably expect.

Several separate defects sit in this class, and I want to fix them together. Insert writes straight to Items and skips the base insert path. Its doc comment openly says no Count or "Item[]" PropertyChanged fires, so bindings on Count go stale after an Insert. I'll raise both PropertyChanged notifications right after the underlying Items.Insert, before the existing CollectionChanged. That matches the order the base class uses, and the comment should describe the new behaviour.

Remove calls NotifyChanging with IndexOf(item), which can be -1. It then calls base.Remove and returns true whenever no exception was thrown. The fix is to capture the bool from base.Remove and return it from inside the try, after CommitListCollctionViewEditing. The catch still returns false. The comment about the -1 index should now say the call returns false in that case. I'm leaving the pre-removal NotifyChanging with -1 alone, since listeners of that event may already expect it.

The Add and Remove multi-item paths build NotifyCollectionChangedEventArgs from the caller's collection. That object may be lazy or mutable, or it may change after the event. A handler that enumerates it later could see different contents, or enumerate the sequence a second time. Wrapping it in new List<T>(collection) takes a snapshot. The clone path has the same issue, and it also skips non-ICloneable items, so the result can be shorter than the source. I'd rather copy those items by reference than lose them. The event there should carry a snapshot of Items, the actual added contents, and not the source sequence, which holds the originals and not the clones.

When OnCollectionChangedMultiItem invokes the extra collectionChanged delegate directly, one throwing subscriber stops all later ones. An outer catch is already there, so the exception is swallowed anyway. Iterating GetInvocationList and wrapping each call in its own empty try/catch keeps that swallowing behaviour and makes sure every handler still runs. Rethrowing would be the other option, but that breaks the existing contract where the outer block swallows errors.

The duplicate checks for collectionChanged and propertyChanging compare Method.Name only. RegisterOnPropertyChanging removes existing handlers by MethodInfo alone. So two instances of the same view model, or unrelated classes whose methods share a name, treat each other as already registered. In the register path, the second instance even unsubscribes the first. Comparing both Method and Target matches how Delegate equality works. I'm keeping the explicit loop, not switching to Delegate.Equals, because the loop mirrors the existing structure and removal over the snapshot stays valid. The comments describing the old matching rules also need rewriting.

Tests should cover these points:
- After Insert, PropertyChanged fires for "Count" and "Item[]" before CollectionChanged.
- Remove of an absent item returns false, and of a present item returns true.
- The multi-add event's NewItems stays unchanged after the source list is mutated.
- Cloning a mix of cloneable and plain items keeps the count and clones only the cloneable ones.
- A throwing collectionChanged handler doesn't stop a later one.
- Two instances registering the same method both stay subscribed, and re-registering the same instance still leaves just one entry.